The setup tests wait for folders to vanish after uninstall with hand-written sleep loops. Each loop counts iterations and then asserts separately. The kiosk tests already have their own private polling helper. The timeouts in the setup tests are hard to read, and the same polling logic is duplicated across test classes. Waits should be expressed one way, in seconds, shared by all test classes.

The uninstall test currently polls `Directory.Exists` on the App folder under `KioskApp.AppRoot`. It sleeps 200 ms per iteration, up to 50 times, then asserts the folder is gone. The erase test does the same for `KioskApp.StationRoot` with up to 25 iterations. That is about 10 and 5 seconds of sleeping, but you only see this by multiplying it out. `KioskTests` has a private `WaitFor(Func<bool>, int seconds)` built on a Stopwatch with the same 200 ms step. The setup tests cannot reach it. I move that helper onto `Sandbox` as a public static, since every test class already uses `Sandbox`. Then `KioskTests` and the setup tests both call `Sandbox.WaitFor`. I also drop the now-unused `System.Threading` import from `KioskTests`.

The helper makes one final check after the deadline. So a folder that disappears right at the limit still passes, like the old loops' separate assert. Converting 50×200 ms to 10 seconds and 25×200 ms to 5 keeps the budgets roughly the same. The tests still pin down that the App folder and the station root are gone, and that the identity changes after `--erase`.